The thesaurus editor only loads its thesaurus data from the search context it normally runs in, so it cannot be exercised from a test setup or another fixed administration site. I want a way to load the selected thesaurus file's synonyms and replacements against a known SSP admin site.

The existing initialization ends by loading a pristine copy of the selected thesaurus file into mXmlTsOriginal and a comment-free copy into mXmlTsToModify. It then feeds the expansion and replacement nodes to LoadSynonyms and LoadReplacements. It probably gets msearchContext from the ambient request or site, which I still need to check. That is why it is awkward to drive outside a normal page. I'll add a second, private initializer that opens an SPSite on a fixed SSP admin URL inside a using block, so the site is disposed. From that site it takes the SearchContext, then builds mPathTsServer from Utilities.GetPathOfficeServerApplication, the context Name and the config folder. After that it repeats the same file loading. I'm keeping the loading steps the same so both paths produce identical in-memory state.

The address is hardcoded, so this only suits a known environment. mTsFileSelected must already be set before the initializer runs. The path concatenation assumes the office server path ends with a separator. Since the method is private, a caller still has to be wired in. A test should pin down that synonyms and replacements come from the comment-stripped document, while the original keeps its comments.